Each test class carries its own copy of the same session helpers: reading a saved value, checking that no exception came from certain scripts, and building a restored or past-tutorial save. The copies behave differently. One returns the whole "key = value" line, one silently reads a missing value as 0, and one throws. Their error checks also match stack lines in different ways. Tests therefore read unevenly, and a missing key can look like a zero. I want one consistent way to do these things across the suites, and the cloud-restore tests should use it.

In this test class, `Restored` builds a `GameSession` from a cloud string that starts with 500 coins, 20 gems and Tutorial=9. It answers the prompt Yes and waits 3 seconds. `Pref` runs "prefs KEY", matches `KEY = (-?\d+)` and parses the group, so it throws on an unset key. `NoFaultIn` asserts that the log does not match "at (scripts)\.", which needs a dot straight after the script name. The aquarium tests define their own `Pref`, which prepends "0" and takes only unsigned digits, so an unset key reads as 0 and a negative number is read wrongly. They also check errors per class with `DoesNotContain`. The fishing tests keep a `Pref` that returns the trimmed "key = value" line, and some callers split it on " = " while others compare the whole line. Each class also repeats its save setup.

The need is shared behaviour, not a bug fix in one place. I want these helpers on `GameSession` itself. `Pref(key)` returns the text after "key = " or "" when the key is not set. `Number(key)` parses that and returns 0 for "". `NoErrorsFrom(scripts)` takes a regex alternation and asserts that "at (scripts)" appears nowhere in the log. Two static builders cover setup: `Restored(cloud, seconds)` for the first-launch cloud prompt, and `PastTutorial(edit)`, which runs the scene's EndTutorial event, quits, runs an optional edit, saves the prefs and restarts.

I could keep each class's helper and only fix the regexes. That leaves three meanings of "a pref", so I am not taking that route. I am also choosing an alternation string over the aquarium `params string[]`. This file's callers already write "LevelButton|AchievementButton", and a single `DoesNotMatch` gives one failure message. I am dropping the trailing `\.` from the pattern so that a name like "GameLogic.FillAquarium" works the same way. The cost is that the match gets a little broader, since "at LevelButton" would also match a longer name with the same start. For a no-errors check that broadening only makes the check stricter, which I accept.

The main edge case is the merging of "unset" and "0" in `Number`. Where a test really means "set to zero", I compare the string from `Pref` against "0" instead. That applies to MasteryAchievement1 after tapping catsUnlocked, and to DailyRewards after the day-one chest and in the missed-day restore. Otherwise an unset key would pass silently. For the first read of Steps, I parse `Pref` directly with `int.Parse`, so the test throws if Steps was never written rather than treating it as 0 steps. Negative values still parse through `int.Parse`. The trimmed prefs output must start with "key = ", or the value is treated as unset.

Other things change with this. The aquarium setup moves onto `GameSession.PastTutorial` with the fish-string edit, and its `Number` calls replace its own helper. The fishing setup moves onto `PastTutorial` with the pref edit, and its assertions compare bare values such as "0" or `gemsAfter.ToString()`. Its setup now saves prefs explicitly before the restart, which it did not do before. This class loses its `Regex` using. The remaining test files that keep local copies of these helpers probably need the same pass.

The tests here should pin down the following. Leveling shows level 3 and resets FishestoLevel to 1. The days-logged reward pays 2 gems once only, so gems go to 22 and stay there. The cats reward adds 100 coins. The ad task swap keeps coins at 500. The daily ad chest lands between 530 and 543 and stays claimed after a restart. A missed day resets DailyRewards to a literal "0". Each test ends by asserting no errors from the scripts it touched.